The Chevron connection report gets the clear width between claw angles wrong for braces with claws. For W18X35 braces with L4X4X1/2 claw angles, the block-shear line should read 9.70 + 4.00: the 17.7 in. depth less both 4 in. legs. The reported value is wrong today, which corrupts the claw-angle checks. The width must be right for both braces, and a scene test should guard it.

In Chevron, WBLKcv1 and WBLKcv2 take the distance between arrCoor[9] and arrCoor[10], subtract 2·bsw, and then divide the whole result by 25.4. The coordinates are in millimetres, but the leg widths bsw1 and bsw2 are probably already in inches, like the other section dimensions taken from the tables (the L4X4X1/2 report shows A1 = 3.75 in.). So the code subtracts inches from millimetres and then scales the legs down by 25.4 as well. Each leg removes almost nothing, and the clear width comes out near the full 17.7 in. depth. The fix is to convert only the distance to inches and then subtract the two legs. I am not adding a conversion on bsw, because its unit is already inches. Both braces have the same mistake and need the same change.

The test in ConnectionTestsB sets M-3 and M-4 to section type 1 (W18X35 in this test). It turns both claws on with angle 4 and action 1, then applies. It asserts that CVNClaw1[0] and CVNClaw2[0] are 1. It then reselects the gusset and checks that the report shows 9.70 + 4.00 for both claws, so an error on either side would fail.